Kills are only recorded per run for the results screen, so nothing counts how many of each exact kind of target the player has killed across all runs. We want a lifetime, per-kind kill count that persists and goes into the save data.

Right now DoDeathActions builds a kill record with deathType and score and adds it to GlobalStatistics.DeathDescGroup.descriptors, unless the death type says not to register it. It then removes the attack locations and takes the actor off the grid. Those descriptors feed one run's results and nothing more. The all-runs count has to grow at that same point, inside the same guard, so a death that is excluded from the results is also excluded from the lifetime total. I'll call GlobalStatistics.AddKill(exactType) right after the descriptor is added. It keeps a persisted counter per exact type, saved under "kills" plus the type name. Counting at the spawner or when the results are tallied would be easy to desynchronise from this guard.

The statistics side also needs the save section for these counters, so cloud save and load carry them. The doc comment on DoDeathActions should mention the new count. A test should confirm that each registered death adds exactly one to its own kind and that a death type excluded from the results leaves the lifetime count unchanged.